The polling loop reads a packet from the device every pass, but nothing is done with it. The switch, rotary knob and both sticks never raise their events. Subscribers to OnCh5, OnCh6, OnLeftStick and OnRightStick get nothing. Those events should fire whenever the matching input changes.

Right now the loop calls _ctrl.Read(pkt) and then sleeps for 100 ms. The packet is dropped, so none of the handlers are ever called. The prev_sw, prev_rot and stick state fields probably already exist here to track the last value seen, but I still need to check how they are declared and initialised. The byte layout is as follows. Byte 7 is the switch, and any nonzero value means on. Byte 4 is the rotary. Left stick X is byte 5 and Y is byte 3. Right stick X is byte 1 and Y is byte 2. The sibling reader loop in the other class takes the same approach, and the two should stay consistent.

Each Consume call reports whether the value changed. When it did, I raise the event with a Clone of the state, so handlers never hold a reference to the live object. For the sticks I use a single | so both axes are updated every pass. With || a change on X would skip updating Y, and Y would lag. Handlers are null-checked before they are called. Tests should cover four things: an unchanged packet raises no events; a change on one axis still sends both current values; any nonzero byte 7 reads as on; and rotary changes reach OnCh6.